Report findings currently show raw localization keys such as i18n_txt_rpt_general_file_does_not_exist instead of readable text. Anyone reading a generated report sees internal identifiers rather than messages like "File does not exist". Reports should carry the resolved English text, so they make sense to people and tests can check real wording.

Right now the eCTD checks write the i18n key itself into each finding. The missing-file finding in the eCTD tests is i18n_txt_rpt_general_file_does_not_exist, and the sequence-check theory expects i18n_txt_rpt_general_sequence_folder_not_numeric and i18n_txt_rpt_general_sequence_not_initial. So the keys never pass through a lookup before they reach the XML report. The same thing happens in the STF and XML-analysis checks, including an upper-case I18N_TXT_RPT_XMLANALYSIS_INVALID_VALUE key. That suggests one missing resolution step shared by all checks, not a fault in any single check, and I would rather fix it there than patch strings in each rule.

Once keys resolve, the eCTD tests should expect "File does not exist", "The sequence folder name is not numeric" and "The sequence is not the initial sequence". The " | subject" part that follows stays the same. The resolve-check finding holds no key, so it is unchanged. The STF, XML-analysis and proofreader tests need the same treatment. The proofreader test should read a real checksum report rather than a hand-written snapshot, so its parsing also has to match the resolved text. Tests should check the exact resolved strings so that an unresolved key cannot slip back in unnoticed.